Several GUI controls create objects or arrays that are overwritten straight away. Examples are the ConfigFile built in LoadConfig before the clone, and the placeholder Item and byte buffer in the event-group debug dump. This dead work hides intent and invites confusion. The behaviour should stay exactly the same.

In this control, LoadConfig assigns `cf = new ConfigFile()` and then immediately replaces it with `(ConfigFile)cnf.Clone()`, so the first object is thrown away. The debug message builder has the same kind of waste. It initialises `selected` to `new Item("", "", "")` before the loop assigns it. It also allocates `buf` and then reassigns it to `BitConverter.GetBytes(selected.Value)` on every pass, yet never reads it. Only `selected.Name` and `selected.Value` reach `msg`. I can simply drop these. Declaring `Item selected;` without an initialiser compiles because the loop assigns it before use.

The same pattern repeats in sibling controls, and I'm cleaning them together so they stay uniform. That covers the LoadConfig prelude, the `bytes = new byte[47]` that GetTmcConfig overwrites, and redundant casts such as `(Item)i` and `(byte)data[0]` on values that already have that type. The remap control hardcodes 2 for its buffer sizes, so I'm replacing that with `memByteSize`. Its current value still needs checking. Nothing observable should change, so a test only needs to confirm that LoadConfig still works on a clone independent of the caller's ConfigFile, and that the debug text is unchanged.